The Producer credits screen looks up its line count in the default language's text table using a bare index, 21. This is opaque and breaks silently if the group numbering changes. The lookup should name the Producer group directly. The redundant float casts on the screen size should also go.

In the Producer screen's GUI handler, the loop that draws the scrolling lines takes its count from `defLang[21]._textArray.Length`. The comment above the loop explains why this matters: the entry must hold as many lines as the Producer text group, or `get()` is asked for indexes it doesn't have. The literal 21 says nothing about which group it is. If the group ordering ever shifts, it points at the wrong table without complaint.

I'll index with `(int)GameConfig.TextResGroupEnum.Producer` instead of adding a local constant, since the enum already names the groups. I still need to confirm that `Producer` maps to 21, so behaviour stays identical. While here, I'll drop the `(float)` casts on `Screen.width` and `Screen.height`; the int-to-float conversion is implicit, so the drawn rect is unchanged. A check should confirm the Producer screen still shows the same number of lines and the background still fills the screen.